In the stage 4 panel puzzle, tapping a filled panel again clears it on screen, but the stage manager still records it as filled. The puzzle's solved check can then rely on a stale panel state. Clearing a panel should reset what the manager records for it.

When a Stage04Panel is tapped while it holds an item, it deactivates every object in panels and sets panelFlag to 0. It never reports that reset to stageManager, even though placing an item reports the panel's state to it, probably through SetPanel. So the manager keeps the old value for that panelPos, and the solved check can pass or fail on stale data. The fix is to call stageManager.SetPanel(panelPos, panelFlag) right after the reset. I prefer that to having the manager poll the panels, because the placement path already pushes state this way.

The current test places item 2 on p[0], clears it, then walks i upward from 0. That order probably overwrites the stale value before it can matter. I'll place item 1, so panels[0] toggles on and off and Items.buttons[1] shows two animations. Then I'll walk i from 2 down to 0, asserting that Open(m) stays false until all three panels hold their items. That order should make a leftover record on p[0] show up.